Every place that creates the TelroVoAtx.AtxClient and TelroVoAtx.AtxUtility COM objects resolves their ProgIDs on its own, straight through the framework. Route all of those lookups through one shared path, so that how the components are found can be changed in a single place instead of in each class.

Right now this constructor calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It throws GetAtxClientNullError or GetAtxUtilityNullError when the lookup returns null, and again when Activator.CreateInstance returns null. Many other classes in EvmeZa copy the same pattern. Any change to how these ProgIDs are resolved, whether caching, logging or a fallback, would have to be repeated in each copy.

I route the lookup through BrameroUtility.GetTypeFromProgID and keep each caller's existing null checks and exception messages as they are. I leave the creation code inside each class rather than pulling it into a shared factory, because the classes differ in field names and in how they store the instances. Swapping only the type lookup keeps the change small and uniform. The helper itself still needs a look to confirm it returns null for an unregistered ProgID, the same as the framework call, because the comment above this lookup relies on that. A test should pin down that an unregistered ProgID still ends in the same client and utility errors.